The control-data mapping helpers no longer match the enums they translate. The table kinds they refer to by their old names (Cycles, YcInterVenienz, YarnCarrierSelectionY, SintralFunction) now go by Cycle, Yci, Ypi and RowSintralFunctionCall. The raster-image conversion still special-cases selection and None kinds that the raster enum probably no longer defines. The helpers should translate correctly in both directions between table kinds and control data kinds using the current names, and the raster-image conversion should rely only on the shared values. The goal is to get the project building again without changing what any conversion returns.

Today, ToControlDataKind for RasterImageControlDataKind first checks for SelectionFilterNew, SelectionNew and None and returns 0 for them. It then does a plain numeric cast. The comment on that cast warns that the cast relies on both enums using the same underlying value for every shared member. The TableKind-to-ControlDataKind switch, and the reverse switch further down, name TableKind.Cycles, TableKind.YcInterVenienz, TableKind.YarnCarrierSelectionY and TableKind.SintralFunction. A comment explains that the table names and control data names differ for the Yci and Ypi pairs.

The table kind members have been renamed to Cycle, Yci, Ypi and RowSintralFunctionCall, so those case labels and return values no longer resolve. The fix is to use the new names in both switches. Each pair keeps its current partner: Cycle with Cycles, Yci with Yci, Ypi with Ypi, and RowSintralFunctionCall with SintralFunction. Now that Yci and Ypi share names with their control data counterparts, the comment about mismatched names is wrong, and I'll drop it. The raster-image early return names members that are probably gone from RasterImageControlDataKind, so it has to go too. I'll confirm in the enum that SelectionFilterNew, SelectionNew and None really are gone. If None still exists, I need to check its value, because without the guard it goes straight through the cast and could land on a real kind. A rename-only fix is better than rewriting the raster conversion as an explicit switch. The existing cast comment already documents its contract, and a larger rewrite would risk changing behaviour I'm not asked to change.

The renames have to stay symmetric. If either direction is missed, a round trip breaks or a value falls through to whatever default the switch has. RowSintralFunctionCall and Cycle are the pairs whose names still differ, so they are the easiest to wire wrongly. I should also search the rest of the project for the old TableKind names. Other call sites probably need the same update, even though this is the only code file I expect to touch.

A test should round-trip every TableKind that has a control data counterpart through both helpers and check it returns unchanged, with explicit checks for Cycle, Yci, Ypi and RowSintralFunctionCall. For the raster conversion, it should assert that each shared member casts to the ControlDataKind with the same name. That guards against the value drift the comment warns about.